When a mule is freed, tied at the bar, or tied in the barn, only the coroutines on its movement component get stopped. Other running coroutines can keep going and override the new state. All of the mule's running coroutines should stop on each of these transitions, so the new status holds.

In `free()`, `tieAtBar()` and `tieInBarn()`, the code calls `Movement.StopAllCoroutines()`. That halts coroutines started on the `Movement` component only. Anything started elsewhere, such as on the mule itself or through `Animal`, keeps running. A follow or wander routine that outlives the status change could move a mule that has just been tied, or act on stale state after it is freed. There is probably a `stopAllCoroutines()` helper on `Mule` or `Animal` that stops everything the animal owns, including the movement coroutines. Before I rely on it, I still need to check what it actually covers.

I plan to call that helper in all three places rather than adding a second `StopAllCoroutines()` next to the `Movement` one. Keeping the "stop everything" logic in one spot means any new coroutine owner gets handled automatically. In `free()` the stop must still come before `status(Status.Follow)`, so that a follow routine started by the status change is not killed right away. I keep that order. A test should tie a mule while it is moving and confirm its position stays fixed. It should also free a mule and confirm it follows again.